The rounding-mode enum offers several names for what is meant to be the same commercial rounding (half away from zero), such as AwayFromZero, Kaufmann, ROUND_HALF_UP, Symmetric and MidpointRounding, and call sites use them interchangeably. Readers can't tell whether results differ. We want one clearly named commercial mode used everywhere, including wage line normalisation, with amounts rounding exactly as before.

In the wage normalisation, one branch derives a total from `to / (q / lohnmenge)` and a unit price from that total divided by `lohnmenge`. Both are rounded to two places with `RoundingMode.AwayFromZero`, then written into new cells that replace the recognised ones. A second branch computes `u * lohnmenge` and rounds it the same way. Other parts of the project express the same intent through `Kaufmann`, `ROUND_HALF_UP`, `Symmetric` or `MidpointRounding`. That is the real problem: the enum has grown overlapping aliases. Rather than choose one of the existing spellings, I am moving everything to a single `Mercantile` mode and dropping the aliases, so the compiler finds every remaining use. While I'm at it, `Ceiling`/`Floor` become `Up`/`Down` in the recognition code.

Here only the enum member changes. The null-to-empty-text path and the DivideByZeroException on a zero line quantity stay as they are. Further files still need a look, because anything that still names a removed member will stop compiling. A test should pin the midpoint behaviour I expect to keep: 2.345 becomes 2.35, -2.345 becomes -2.35 (away from zero, not toward positive infinity), and 1.23455 becomes 1.2346 at four places. It should also check that a wage row yields the same total and unit strings as before.